Prepared text requests choose between the remote web bridge and the WWW bridge with their own inline URL test, and that test can disagree with how the download cache decides a URL is local. Prepared text requests should pick the same bridge the cache would use for that URL, so behaviour stays consistent.

Today CreateTextRequestOp, when asked to prepare a request, picks a bridge inside its callback. It uses UniWebBridge if the URL contains "://" and does not start with "file://", and WWWBridge otherwise. The download cache has its own notion of locality in DownloadCacheEntry.URLIsLocal. Because this is a separate hand-written check, the two can drift apart, and a URL the cache treats one way could be sent through the other bridge here. I would rather reuse DownloadCacheEntry.URLIsLocal than copy its logic or tweak the string test, so there is a single definition of "local". Local URLs go to WWWBridge, and everything else goes to UniWebBridge.

The check still runs on forUrl before DownloadPreparationLogic rewrites it, just as it does now. The doc comment needs to say that the bridge choice follows the download cache. I should confirm that URLIsLocal is accessible from here and handles plain file paths and file:// URLs the way I expect. A test should pin down that http, file:// and bare-path URLs each get the bridge the cache would pick.